Tapping an offer in the store's Offers tab (for example the starter pack) should open its pop-up banner, showing the price, the rewards with their pictures and amounts, and a buy button that completes the purchase. Today the pop-up cannot be opened because the prefab it loads and the banner art it names are not available to the game. Make the offer pack pop-up open and work from the store so offers can be seen and bought, like the rest of the store.

The store registration currently sets up only the store screen prefab, which builds the tabs and the cells for each store type. When an offer cell shows its banner, the game probably loads "Prefabs/UI/Store/OfferPack" and pulls images from the offer banner art folders. Nothing provides those, so the pop-up never appears. I'll register the prefab with a builder alongside StoreScreen, and register the banner art folders: "offerbannerbg" with its default "0", and "offerbannerrewards" with every reward picture name the pop-up uses, such as Offercoins, Offergems, OfferXp, offerCards and the token names.

The builder creates a root object carrying a StarterPack component and wires the fields it depends on. rewardPanelTransform is a "Rewards" child with a HorizontalLayoutGroup, horizontalLayoutGroup is that same component, and rewardItem is a template tile that starts inactive so that only its clones appear. StarterPack probably finds a tile's parts by child index instead of by name, so the order of children is important. The Icon Image goes first. The Amount holder goes second, with its Text as its first child. The Name holder goes third, with Left and Right placed before its Text so the Text sits at index 2. I'll note those indices in the tile's summary. StarterPack also has fields such as cost that the builder does not set here, and I still need to confirm how the component gets them.

A test should go to the Offers tab, show the banner for the starter pack cell, and check that the pack's cost reads "$4.99". It should then complete the purchase through the billing test hook and press buy. After that, the pop-up should be gone, and the player should have the expected treasure dice.